In the app-setting code that builds the per-device record-mode map, the local names give no hint of what they hold. The cast stored entry is called `temp`. The device manager is fetched three times, once per branch, under the names `DeviceManager1`, `DeviceManager2` and `DeviceManager3`. These names make the null-entry, empty-map and populated-map paths harder to follow and review than they should be. I want the names in this block to say what each value is and to follow normal local casing. Behaviour must stay exactly the same: same branches, same early exits, same saved values.

This block runs when the entry's key is `AppSettingRecordMode`. It casts the stored value into a local called `temp` and takes one of three paths. If the value exists but its `AllDeviceRecordMode` is null or empty, it fills `deviceRecordMode` for every schedule-capable device, using `temp.RecordMode` as the fallback. If the map is populated, it copies each device's entry from `temp.AllDeviceRecordMode` where the device's `Properties.Id` is present. If the stored value is null, it builds the map and then reassigns `temp` to a fresh `AppSettingRecordMode` carrying only the per-device map. That object goes into `_asSavingValueList` and `_isFirstSetUp` is set.

The trouble is readability only. `temp` hides that this object is the record-mode setting being migrated or saved. The reuse of `temp` for a brand-new object in the null branch reads more like a scratch variable than the value being persisted. The numbered `DeviceManager1/2/3` names suggest three distinct managers. In fact each is the same `ObrinixPCommonFactory.GetPCommonFactoryInstance().Devicemanager` lookup, and the PascalCase looks like a type or property rather than a local.

I will rename `temp` to `recordModeSetting` and all three managers to `deviceManager`. The manager locals sit in sibling blocks: the if and else under the non-null check, and the outer else. Their scopes do not overlap, so one name per block compiles. I considered hoisting one manager lookup above the branches, which the repeated code invites. That would change behaviour, though. In the two non-null branches a null manager triggers `break` out of the enclosing loop. In the null-entry branch a null manager skips the loop and still saves an empty map and sets `_isFirstSetUp`. Merging the lookups risks blurring that difference and would move the factory call earlier, so I am keeping the structure and changing only names.

The edge cases are all about keeping each path intact. `break` still fires in the first two branches when the manager is null. Devices without `IsScheduleSupport` are still skipped. The null branch still adds its new object to `_asSavingValueList`, and the comment says it leaves the global `RecordMode` at its default. No member, type or signature changes, so nothing outside this method needs to change. The sibling renames in the same plugin (`kvp1`/`kvp2` in the start-sheet lookup and `e1` in the key-download handler) are part of the same cleanup. They do not touch this block.

The parts of the block I am not editing also need to stay exactly as they are. They include the handling of devices already present in `deviceRecordMode` in the empty-map branch, and the fallback for devices missing from the populated map. I will check that nothing there still refers to `temp` or a numbered manager after the rename, or it will fail to compile.

A test should pin down all three paths with a fake device manager. A null stored entry yields one saved `AppSettingRecordMode` with only the map and sets `_isFirstSetUp`. An empty map fills schedule-capable devices with the stored `RecordMode`. A populated map copies matching ids. A null manager exits early in the non-null cases. These results should be identical before and after the rename.